The text a resource assignment gives for itself runs its fields together: the activity identifier is glued straight onto the resource id, and the type onto the planned quantity. Logs and messages are unreadable. Each part should be separated by " | ", as the project, subproject and activity parts already are.

In ToString, tmp first holds either the ActivitySeq-based identifier or ProjectId, SubprojectId and ActivityNo joined with " | ". Then ResourceId and ResourceTypeClient are appended with no leading separator. QtyPlanned is appended with no separator either, so a value like "ACT10R1 | LABOUR8" comes out. The cause is only the missing " | " before ResourceId and before QtyPlanned. The fix is to prefix both appends with " | ". The ActivitySeq.HasValue branch at the end does the same thing on both sides. I give both sides the separator so their output stays identical, and I leave the redundant branch in place.

For edge cases, an unset QtyPlanned still prints as an empty string, so the text then ends in " | ". I am fine with that, because it keeps the field positions stable. The doc comment needs rewording to say each part follows " | ". A test should check the full string for a fixed ActivitySeq, a fixed project/subproject/activity fallback, and a null QtyPlanned.